When a contact is saved from the add/edit contact form, the fax number the user types is always lost and stored as empty. Saving should keep the entered fax number, and leave it empty only when the field still shows its placeholder text.

In the code that fills `contact` from the form, the fax block has two faults. The placeholder check reads `textBoxOtherInfo.Text` instead of `textBoxFaxNumber.Text`, so whether a fax gets stored depends on the wrong field. Then, whatever that branch decides, the next statement sets `contact.fax = ""`, which wipes the value every time. I fix both. The condition compares `textBoxFaxNumber.Text` against the localized "add_contact_fax_number" string, and the unconditional reset goes away. That makes the block match the neighbouring "other number" block, which checks its own text box against its own placeholder key and passes the text through `checkValidTextBoxText` with a label.

Edge cases: a fax field left on its placeholder must still give an empty string. A real value is still passed through `checkValidTextBoxText("N°Fax", …)` as before. A test should fill in a fax number with the other-info field left on its placeholder, and check that `contact.fax` holds the number. A second test should leave the fax field on its placeholder and expect an empty fax.